Several of our Unity test classes each carry a private copy of the same scene-building helpers: making a child GameObject, adding a component on a fresh child, setting a serialized field by reflection, finding a child by name, and clicking a button. The reflection copies have drifted. Some search base classes and some don't, and some accept public fields and some don't. One test class even borrows another class's helper. I want a single shared set of these helpers that every test can use directly, so fixture code reads the same everywhere and a fix lands in one place.

Right now the screen-manager tests define their own `Child`, `Widget<T>`, `Button`, `Set`, `Click` and `Find`. `Set` walks from the object's type up through `BaseType` until `GetField` with Instance, NonPublic and Public finds the field, then writes the value. `Find` calls `Framework.Utils.GameObjectUtils.SearchForChildByGameObject`, and `Click` sends "OnClick" to the found child. The other test classes carry their own versions. LanderexTests walks base types but only looks at non-public fields. MenuHelpersTests takes public and non-public fields but checks only the concrete type. AppStatsManagerTests looks at non-public fields on the concrete type, and marks its `Set` internal so the network-setup tests can call `AppStatsManagerTests.Set`. MenuScreensTests has yet another `Child`.

The trouble is drift, not one broken call. A fixture that works in one class can fail in another because that class's `Set` doesn't look at a base class or a public field. The cross-class `AppStatsManagerTests.Set` calls also tie unrelated fixtures to a stats test. I'll move the helpers into one static class, `Scene`, in the `Game.Tests` namespace. Each file then imports it with `using static Game.Tests.Scene`, so call sites keep their short form, `Set(...)`, `Find(...)` and `Click(...)`, with no class prefix. I considered a common base class for the tests. I'm not taking that route because some tests already have other shape, and a static import asks nothing of the class hierarchy.

The shared `Set` has to be the union of the variants. It walks base types and accepts both public and non-public instance fields, so every existing caller still resolves its field. Screen_PopUp and the dialog behaviours probably keep some of their serialized fields on a base screen class, which is why the walk matters. There's one edge I want handled better than today. The current loop stops only when `info` is non-null, so a misspelled field name runs `t` off the top of the hierarchy, and the next `t.GetField` throws a bare NullReferenceException. Ideally the shared version stops at a null type and fails with a message that names the field and the type, which makes a typo in a fixture quick to spot.

I'll rename `Widget<T>` to `Add<T>` in the shared class: "add a component of this type on a new child with this name". `Child` keeps its meaning. The local `Button` and the local `Screen` builder stay in this file because they are specific to its screens. A method declared on the class takes precedence over a statically imported one, so keeping `Button` local in both this file and MenuScreensTests doesn't collide. `Click` was an instance method here. The shared one will be static, which is fine because it never touched instance state.

Beyond this file, I need to remove the `System.Reflection` usings that are no longer needed and replace every `AppStatsManagerTests.Set` with a plain `Set`. I also need to check each changed file for any other local helper whose name now shadows a shared one with different behaviour. MenuHelpersTests and AppStatsManagerTests used the narrower lookups, so their targets only gain reach. I should still confirm that none of them relied on a field lookup failing.

For tests, the existing fixtures are the main check: they should build and pass unchanged once they call the shared helpers. A small direct test of `Set` would pin down the merged behaviour. It should set a private field declared on a base class, set a public field, and check that an unknown field name fails with a message naming that field.